The mail details view model is hard to read and review because almost every condition is first copied into a throwaway local (flag, flag2, up to flag7) and then tested on the next line. The names say nothing, and they hide what each branch actually checks. This makes the select-all, parent and child checkbox logic and the count reporting slow to follow and easy to misread. The class should read plainly, with each branch showing its real condition. The behaviour must stay exactly as it is now: checkbox states, email counts and the numbers passed to the scan item.

Throughout this view model, each branch follows the same shape. A bool named flag, flag2 and so on holds a condition, and the very next statement is an if on that bool. CreateMailDataCollection, BackScanCompleteView, BaseCheckBoxMethod, UpdateBaseCheckBoxState, ControlParentCheckBoxState, the child-toggling method and ComputeCheckItemCount all do this. In ControlParentCheckBoxState the nesting runs to flag7, so following which tri-state value a parent row gets means jumping between declarations and tests. Nothing here is broken. The cost is readability, and this code already carries comments explaining subtle behaviour that a reader needs to match against clear conditions.

The fix is to put each condition directly into its if and drop the temporary. Before doing that I check that every one of these locals is read exactly once, immediately after it is assigned, and never reused or reassigned further down. If a flag fed a later branch, inlining it would re-evaluate the expression, and for the LINQ queries that would mean enumerating again. As far as I can tell each one is single-use, so inlining keeps the same expression in the same order. The && operators still short-circuit the same way, so the null checks still guard the Count calls. Calls like Count<MailDataViewModel>() run the same number of times as before.

I considered going further: caching the Count of each deferred query, replacing the enumerable != null tests on LINQ results (which are never null), or switching First to FirstOrDefault in ControlParentCheckBoxState. Each of those changes behaviour or exception paths. The comments already flag two issues. First throws when no row matches the DbGuid, and SourceEmailCount sums MailModel.EmailCount instead of counting message rows, so the select-all comparison can disagree with the checked-row count. Both deserve their own focused change with their own tests. Mixing them into a readability pass would make this harder to review, so I'm keeping this strictly to the conditional form.

The edge cases to keep in mind are ones that simply must survive unchanged. A null or empty _mailModelList builds nothing. An empty Subject leaves msg.Subject unset. A null _scanVm or _scanItem skips its block. A parent with all children checked becomes true, some checked becomes null, and none checked becomes false, with MailModelItem mirroring the parent when present. ComputeCheckItemCount still reports 0 for an empty set, and it still pushes CleanFileCount and a CleanFileSize of 0 to the scan item.

The same pattern appears in the result view model, the backup setting window view model and the data-access scan code. Those get the identical treatment so the project reads consistently. In each place I apply the same single-use check, which matters especially for AppConnection, which has side effects, and Convert.ToBoolean, which can throw. Those must still run once, at the same point, inside the same try where one exists.

Tests should pin down the current behaviour so this stays a pure refactor. BaseCheckBoxMethod(true) should set EmailCount to SourceEmailCount and CleanFileCount to match. Toggling a parent should check or uncheck all of its children and their MailMessage.IsChecked. ControlParentCheckBoxState should yield true, null or false for full, partial and no child selection. The select-all box should be set only when the checked child count equals SourceEmailCount. ComputeCheckItemCount should give 0 for empty input.